The image-loading form in Priratec.Windows.Forms fails to compile: its designer setup calls BeginInit and EndInit directly on the cImage control, which the control does not expose that way. The form should build again and still initialise cImage the same way.

In the designer's setup method, cImage sits between palMain.SuspendLayout and cPanel1.SuspendLayout, and its init calls are made directly on the field. The same happens at the end, before cPanel1 resumes. The control's type probably implements System.ComponentModel.ISupportInitialize explicitly, as PictureBox does, so BeginInit and EndInit are not reachable as public members and the direct calls do not resolve.

I will cast cImage to ISupportInitialize at both call sites. That is the form the WinForms designer emits itself, so a later regeneration keeps it. Adding public forwarding methods to the control would also work, but the fix would then depend on that control class and differ from what the designer expects. The order of the calls stays exactly as it is, so layout and init still nest the same way. Other designer files that call BeginInit on the same control type probably need the same cast and still need a look. A test is mostly that the project builds and the form opens with its image shown.